When a locker scan finishes, the session summary overlay is built directly in the locker code with hard-coded settings: a 5000 display value and a null argument. The tool-issue summary should be built the same way wherever it is shown, so the locker stops owning summary details that belong in one shared place. The locker's using directives should also be tidied up.

Right now FinalizeLockerScanResults publishes an OverlayRequestEvent carrying a SessionSummaryOverlayVM that it constructs itself. It passes the update list, 5000, null and Info.EventManager. Those settings live at the call site, so every other place that shows a tool-issue summary probably repeats them and can drift. I want the locker to hand over the update list and Info and let a shared SessionSummaryFactory.CreateToolIssueSessionSummaryVM decide how the view model is put together. The factory gets all of Info rather than just the event manager, so it can pull whatever it needs, probably the employee or the event info. The local update through ToolChangeLocalUpdater runs afterward, unchanged.

Once the view model is no longer built here, the Session and Util usings look unused, so I drop them. Events and ToolDetectionMonitor are apparently static classes holding nested types, so they need "using static" rather than namespace imports. Another locker file gets the same Events fix, and a user control sheds its unused usings. A test should check that the published overlay matches what the factory produces for the same update list, including the 5000 value the locker uses today.